When the app detects that the DalsaBex service has stopped sending its heartbeat, the first warning it raises already comes with an attempt to start the service. The user never sees a plain "service stopped, still checking" notice first. The wanted behaviour is this: the first verification that finds a failure only warns. The next one tries to start the service and warns with the outcome of that try. After that, warnings and retries happen only once per interval until the service is back.

Right now `HealthMonitorService.VerificarServiceAsync` sets `_emFalha` on the first stale heartbeat. If the interval since `_ultimoAvisoEm` has passed, which it always has on the first failure because the field starts at `DateTime.MinValue`, it sets `DeveAvisar` and goes straight on to try the start. So the very first result carries `TentouReiniciar`, and the existing test asserts exactly that: on the first failure, `(false, true)` for requested/tried. A stale service might only be slow, and warning and acting in the same step gives the user no chance to read the first message as "still checking".

I'll track whether a restart has already been attempted in this failure episode, separately from `_emFalha`. On the first failure (when `_emFalha` was false) I warn and return without trying. On the next check I must not be throttled by the interval. The first warning just set `_ultimoAvisoEm`, so the throttle can only apply once an attempt has been made. I'll gate it on the new flag. That check tries the start and warns with the result. Later checks fall back to the normal interval. When the heartbeat is healthy again, the flag is reset along with `_emFalha` and `_ultimoAvisoEm`.

The test needs one extra verification between the failure and the repeat. It should pin the first result to warn-only, (true, false, false). The second should warn and have tried, with the request failing since no Windows service exists in the test environment: (true, false, true). The third should be silent, and recovery should still report `Restabelecido` once. The test name should describe the new sequence.